The status-query code has names that mislead readers. The root element sent to the status service is called `assinado` ("signed"), yet the comment beside the call says it is the unsigned root element. The status font is named `arialFont25`, but it is Times New Roman at size 16. The certificate callback also wraps an anonymous delegate in a redundant cast. This is a cleanup with no change in behaviour, so the next reader is not misled about what is sent or shown.

The method loads the request XML into `docx` and takes `docx.DocumentElement` as `assinado`, then passes it to `consulta.nfeStatusServicoNF`. The comment beside that call says the unsigned root element is sent, so the name contradicts both the comment and what the code does. Someone reading `assinado` could wrongly assume a signing step happened first. I'll rename it to `solicitacao` ("request"), which describes the node's role without a claim about its signature state. I'm renaming rather than editing the comment because the comment is the accurate part. The variable is used only in its declaration and in the service call within this method, so those two spots are all that change.

In the display code, `arialFont25` is a Times New Roman, 16pt bold font. That name is wrong on both the family and the size, so `fonteStatus` fits its purpose better. In the certificate validation setup, the anonymous delegate is already passed to `new RemoteCertificateValidationCallback(...)`, so the inner cast to the same type adds nothing. Dropping it leaves the callback identical, still accepting only when `sslPolicyErrors == SslPolicyErrors.None`. Nothing observable should change. A quick check is a build, then a status query that still shows "STATUS:" with the same font and colour.